The toolbar drop-down needs shared widget state that the buddy state does not provide yet. It needs to know whether background work is running, whether the current time is outside the practice's working hours, and whether the toolbar is pinned above other windows. It also needs the patient to be announced when it changes, and the signed-out user's clinical system adapter released when they sign out.

Right now the CurrentPatient setter just assigns the value to ClinicalSystem.Patient, so nothing hears about a patient switch unless it polls. I'll compare the ClinicalSystemPatientId of the existing patient with that of the incoming value before assigning, and publish CurrentPatientChangedEvent through _eventAggregator only when they differ. Comparing IDs instead of object references means re-setting the same patient with a refreshed object doesn't trigger a spurious event. Using Equals on the two nullable IDs covers null patients on either side: going from a patient to none, or none to a patient, publishes; null to null does not.

IsBuddyRunning and IsPinned are plain settable flags. IsRunningOutOfHours takes _timeProvider.Now.TimeOfDay and returns true when it falls strictly before _settings.WorkingHoursStartTime or strictly after WorkingHoursEndTime, so both boundaries count as in-hours. It also assumes the end is later than the start; a window crossing midnight would read wrong, which needs a look. Dispose casts ClinicalSystem to IDisposable and disposes it if possible. All four go on the interface too. Tests should pin: same-ID set publishes nothing, a different ID publishes once, null transitions, and the exact start/end boundaries.